The test ProfileAvatarFrameNameAndLogOut is skipped. It passes when run alone, but fails when run after the rest of the suite, because its second opening of the frame tab does not find the frame. It should run reliably again in the full suite so the gold-frame path stays covered.

Right now, after the gold frame is bought and checked (FrameId 3, five Boosters), the test waits a fixed RunFrames(40). It then clicks OnChangeButtonClicked and at once clicks the filter toggle, and only after that waits for "_referenceFrame(Clone)". Forty frames is a guess. When the suite has already run, the edit panel is probably still closing, or has not reopened yet, when the toggle click arrives. The tab is then never switched, and the wait for the reference frame fails. That would explain why the test passes alone and fails after other tests.

I am replacing the fixed frame count with waits on the actual state. First I wait until "_avatarEditPanel" is gone. Then I click change and wait until the panel exists again. I add a short RunFrames(10) so its toggles can settle before the filter click. I prefer this over raising the frame count, because any count can still be too short on a slow run. With the skip removed, the test itself checks the fix: it must pass both alone and inside the full suite.